The device-list and RTP-list helpers have names that do not match what they do. The "reverse" iterator helper really returns the end sentinel, the "head link" accessor really returns the next link, and the "next link" accessor really returns the previous one. This makes the enqueue, pop and walk code easy to misread. Names should say what the helpers do, with no change in behaviour.

Today CopyListIterator builds an iterator from the node that the sentinel's offset-0 link points to, which is the first element. CopyListIteratorReverse builds one on the sentinel itself, so it is the end marker and not a reverse iterator. GetNodeHeadLink returns the offset-0 slot, and the increment routine follows that slot forward, so it is the next link. GetNodeNextLink returns offset 4, which EnqueueDevice reads from the sentinel as "last", so it is the previous link. The RTP helpers follow the same pattern. The EnqueueDevice and PostDeviceToQueue parameter called `type` is really a device pointer, so I'm renaming it too.

I'll rename, not restructure, and keep every offset as it is. The risky part is that the name GetNodeNextLink moves to the other slot. Any call site I miss still compiles but silently reads the wrong link. So I have to convert every caller in the same pass: EnqueueDevice, EnqueueRtpPacket, PopRtpQueueFront, the iterator increment, the device and RTP start iterators and the clear walk. Then I grep for the old names. The QueueTests and the host example call the iterator helpers directly, so they change as well. The tests should pin down that iteration yields devices in enqueue order, that the start and end iterators of an empty list compare equal, and that mixing iterators from two queues still throws ArgumentException.